The student population-register copy report page (_GNL_Reports_OgrenciNufusSureti) no longer compiles against the updated shared library. The approval, report and close button types it uses have been renamed, and ReportSayfaSabitleri is now a class rather than a namespace, so the plain using directive fails. The page should build again and behave exactly as before: approval opens the popup, the report button prints, and close returns to the home page.

Today the page adds three action-bar buttons: Onay with the "Rpt_Onay" key, then RaporGoster, then Kapat. It dispatches on the same three names in the click switch. Kapat calls RedirectHomePage, Onay calls OnayShow(PopUpLiteralPanel), and RaporGoster calls printReport. The page also imports CyteTra.GNL.Report.ReportSayfaSabitleri as a namespace. Since that is now a class, I bring in the nested ReportMessageBoxSabitleri type through an alias with the same name, so existing references keep resolving. I prefer the alias to a using static import of the whole class because it pulls in only the one nested type the page probably needs, and it matches the sibling report pages being updated the same way.

For the buttons I map one-to-one, and the mapping has to be identical in the add calls and the switch cases or a click falls to default. Onay becomes Save, RaporGoster becomes Print, and Kapat becomes Back. I keep the add order with the approval button first, because other report pages rely on ButtonList[0] for their client-side check. Whether this page does the same still needs a look. I leave a short "was …" note beside each new name so the old meaning stays traceable.

A test should pin down the click behaviour. Back still calls RedirectHomePage, Save still opens the approval popup and keeps the "Rpt_Onay" key, and Print still runs printReport.